Assigning null to the rewarder's banner list should behave like assigning an empty list and produce the placeholder, personal-best and friend banners, but it probably fails instead. Clean-up at the end of a game should also never fail on a missing list. It should always reset banner placement, even when no banner was placed, so the next game starts from the first banner.

The `banner_properties_list` setter stores `value` directly and then checks for null or empty before filling in the generated banners. That filling probably adds to `m_banner_properties_list`, which would throw when the list is null. The simplest fix is to store an empty list when given null. The existing check then sends both cases down the same placeholder path. A test should set the list to null after starting a game and expect the 25 placeholder banners with heights 10 through 250 in steps of 10.

In `clean_up_banners`, the first guard reads `Count` before testing for null, so a null list throws. It also joins the two tests with `||`, which makes it true for any non-null list. I'll put the null check first and join with `&&`, so it clears only a non-empty list. Further down, clearing `m_active_banner_properties_list` and zeroing `current_active_banner_height`, `previous_active_banner_height` and `m_banner_check_counter` happen only inside the inner block, apparently only when a banner was placed. Otherwise stale placement state carries into the next game. I'll move those resets after that block so they always run. The clearing of `list_of_active_banners` and the full list stays where it is.